Several small faults in the preferences window need fixing. Reopening the window can carry over state from a cloud-backup settings panel that was left open when the window last closed. The fading hint about a wrong symbol misbehaves when the user types quickly: the wrong fade timer can be stopped, and a late fade tick can crash on a timer that is already cleared. The "select folder" dialog does not reliably open in the saved photo folder, especially when the path contains spaces or similar characters. All of these should behave predictably.

In `OnShow` the window only switches tabs, so `currentSettingsBackupCloudService` survives from the last session. A panel that was still open when the window closed has already been settled by the time the window closes. If the field keeps its old value, later code may probably treat that panel as still active and restore its snapshot. I clear the field at the start of `OnShow`. I do not try to restore the snapshot, because that would undo a state that is already final.

The wrong-symbol hint uses two timers. `_timerPreFadingOut` fires once and starts `_timerFadingOutHintWrongSymbol`. The pre-fade handler then stops, disposes and nulls whatever is in the field at that moment. A keystroke can replace that field between the timer firing and the handler running. In that case the handler kills the new timer and leaves the one that fired alone. So I stop and dispose `sender`, the timer that actually fired. I use an `Interlocked.CompareExchange` so the field is cleared only if it still holds that same timer; a newer timer stays in place. The fade-out handler has a similar gap. A tick queued before the timer was stopped can arrive after the field is null, and it would then call `Stop` on null. I add a null check next to the alpha threshold test, which keeps its half-step (`_deltaAlpha / 2`) tolerance as before.

In `OnSelectFolderClick` the code runs `Uri.EscapeUriString` on a plain filesystem path and passes the result to `NSUrl.FromString`. That gives a URL with no file scheme, and the escaping is unreliable for characters such as `#` or `%`. `NSUrl.FromFilename` builds a proper file URL straight from the path, so I use it and drop the escaping.

Tests should cover these cases:
- Reopening the window starts with no backup service selected.
- A keystroke arriving while the pre-fade timer fires leaves the newer timer running.
- A late fade tick does not throw.
- The open panel starts in a folder whose path contains spaces.